When the login panel goes away while the single sign-on page is still open, for example because the scene changes, the sign-in result can still arrive later. Today the destroyed panel still receives that result and acts on it. That can log errors and change the user's login state from a UI that no longer exists. Once the login panel is gone it should take no part in a later sign-on result. The sign-on page should still deliver its result and close, no errors should be logged, and the login state should stay as it was.

The login panel controller subscribes to state changes in Start. Its OnDestroy only calls SynergyStateManager.ClearAllSubscriptions for the instance, which drops those subscriptions. The panel also registers OnSsoResult on the SsoController's OnResult event, and nothing removes that handler when the panel is destroyed. SsoController outlives the panel because it is reached through SafeInstance. So if the panel is destroyed while the web view is open, the controller still holds a delegate to a dead MonoBehaviour. When the page returns its code, OnSsoResult runs on the destroyed object. It probably touches destroyed UI fields, which raises errors, and it probably pushes login state forward.

The fix is to unsubscribe OnSsoResult in OnDestroy. I guard it with a null check on SsoController.SafeInstance, because on scene teardown the controller may already be gone. Unsubscribing a handler that was never added is harmless. I considered having OnSsoResult check whether the panel is still alive, but that leaves the delegate registered and keeps the panel reachable. Cleaning up in the same place as the other subscriptions fits the existing pattern. I also update the summary comment on OnDestroy so it says the handler is dropped there too.

The test drives the real flow: it enters an email, presses Continue, and waits for the web view URL. It then destroys UI2D/LoginPanel and runs a frame. To get the real redirect it fetches the URL without following redirects and loads the Location into the web view, then runs the loop briefly. It collects error and exception logs during that window. It should pin down three things: the web view closed, meaning the result was still delivered; no errors were logged; and UserLoginState is the same as it was right after the panel was destroyed.